The project should build and run without the SmartLocalization and P31RestKit plugins. Localized texts should load from the localization CSV bundled in Resources instead. Code that still imports those plugins, or names types that only they supplied, blocks the build. Camera touch handling and tutorial gating must keep working exactly as before. Dropping the plugins cuts third-party weight and makes the project easier to maintain.

The camera controller imports SmartLocalization and P31RestKit, but I don't think it uses anything from either in its body, so those imports can simply go. Two references do need attention. First, the touch check compares GlobalData._tutorialMode against TUTORIAL_MODE.NONE. I am moving that enum to a project-owned TutorialMode. I keep NONE, and add None as an alias of the same value, so call sites written either way still compile. Second, the Move case builds a CameraToPositionModel with (Action)null. The cast is needed to pick a constructor overload for the null, so I can't drop it. I spell it System.Action, because a bare Action will probably be ambiguous once the project's own types settle. The same qualification goes on other Action fields and parameters across the project, such as ParamsStruct, CameraSettings and PurchasesManager. `using System;` stays.

Behaviour should not change. Touch picking runs only when the tutorial mode is NONE and the touch count equals touchIndex + 1. The Move state still dispatches E_CameraFlyToPosition for a UserPlayer tagged "Player". Tests should confirm the build succeeds without the plugins, that touches are ignored during a tutorial step, and that the camera fly still fires with a null callback.